Several identifiers in the analytics and coloring-page release code are misspelled or misleading. The Tracking class's readiness flag spells Firebase as "FireBase", which does not match how the product is written elsewhere. The release-schedule setting reads "BatchOff" where "BatchOf" is meant. The lambda parameter in the dependency check is called "dependency", but it actually holds the task. These names make the code harder to search and read. I want them corrected consistently across the project, including the test that reads the flag by name, with no change in runtime behavior.

Tracking keeps a private bool, isFireBaseInitialized, that is set to true from the continuation of FirebaseApp.CheckDependenciesAsync when the result is DependencyStatus.Available. Every log method checks it together with SettingsTheme.DoCollectAnalytics before calling FirebaseAnalytics.LogEvent, inside a try with an empty catch. These methods include logIndexButtonEvent, logShareEvent, logSelectColoringPageEvent, logColoringPageStoreEvent, logPuzzleShare, logPremiumFunction, logStampAction, logRemovePencilAction and logColorPickerAction. The behavior is correct. The problem is only the names. "FireBase" does not match Firebase, FirebaseApp or FirebaseAnalytics in the same file, so anyone searching for "Firebase" with case sensitivity misses the field. The continuation's parameter is named "dependency", but it is the Task, and the status is dependency.Result, which reads oddly.

I rename the field to isFirebaseInitialized and the lambda parameter to task, so the condition reads task.Result == DependencyStatus.Available. The existing comments stay valid as they are. The one in Awake says the check is asynchronous and that events logged before it completes are dropped, not queued. The one inside the continuation says the flag is set on the continuation thread, read on the main thread, and only ever goes from false to true. I considered using this pass to make the field volatile or to add a queue for early events, since those comments point at both. I decided against it because this is a rename, and mixing in a threading or buffering change would hide a behavior change inside what should be a mechanical edit.

The field is private, so compiler-checked references are all inside Tracking and I can rename every use together. The exception is the test helper Game.AnalyticsReady. It looks the field up by reflection, calling GetField with the string "isFireBaseInitialized" and NonPublic | Instance flags, then spins until it reads true, with a 5000 ms limit. A rename would not break the build, but GetField would return null and ready.GetValue would throw at run time. That string must change to "isFirebaseInitialized" in the same change. I will also search the project for any other reflection or serialized references to the old string. Because the field is not serialized by Unity, scene or prefab data should probably not depend on it, but that is worth a quick check.

The second rename is SettingsTheme.DaysBeforeReleaseBatchOffColoringPages, which becomes DaysBeforeReleaseBatchOfColoringPages. It is public, so the declaration in SettingsTheme probably changes alongside its users. The users I know of are PushNotifier.ScheduleNewColoringPagesAvailable, which iterates the batches to schedule local notifications, and two checks in InitColoringpageIndex. One check blocks a page while its batch's release day is still greater than the number of days since first start. The other treats a page as new while the release day plus DaysNewNotifierVisible is greater than or equal to that count. Both comparisons stay exactly as they are; only the identifier changes.

One edge case is a theme or configuration file that assigns the old setting name in some other place. The compiler will flag any missed C# reference, but string-based or editor-script uses would slip through. A project-wide text search for "BatchOff" and "FireBase" covers both.

For tests, the existing AnalyticsReady helper is the one that matters. It should keep passing after the rename, which shows the reflected field name still resolves and still becomes true once dependencies are available. It would help to assert that GetField does not return null, so a future rename fails with a clear message instead of a NullReferenceException inside SpinUntil. The existing tests for page blocking and the "new" notifier, if any, should pass unchanged, because the release logic itself does not change.